The names used for push notification types and for the machines/fault-report state no longer line up with the current set of notifications or with each other. Some are generic enough to clash with other report concepts, some use an old shouty style, and the machines screen listens for a fault-status type under an outdated name. I want the naming made consistent across the shared models and every platform handler. Each push must keep reaching the same screen. The fault-report list and filter must behave exactly as before, including its "All" repaired-by entry and the live refresh of an open report.

The machines view model keeps a `reportType` field of the enum `ReportType`, which has the values Other and Fault. It sets this to Fault in `CreateNewFaultReportAsync` and in the fault-report edit path. It sets it to Other in `CreateNew`. It reads it when a machine is picked, where only the Other case writes the machine into `currentMachineReport` and sets `CurrentFaultyMachine`. `ReportType` lives in the shared view-models namespace next to the interface that exposes `CurrentNotificationType`. A name that generic is easy to confuse with other report kinds in the app, such as RUH or QD reports, so I am giving it a machines-specific name. The values stay the same, and so does every assignment site.

The mode enum has a similar problem. `MachinesViewModelMode.SearchFaultReports` guards several behaviours. Only in that mode does the repaired-by list carry the "All" entry with Id -1. Only in that mode do selection flags get reset and re-marked from the filter's user. Only there does choosing a status write `filter.Status`, where -1 maps to null. `ApplyFilterMachine` also returns early in every other mode. The mode really means "the fault reports list", so I am renaming the member to `FaultReports` and updating every comparison. The logic inside each branch does not change, so the -1 sentinel handling and the null status mapping carry over untouched.

The notification side is the larger part. `NotificationType` is being renamed across the project: SmartCard, Settings, RUH_COMMENT, WH_REMINDER, FAULT_SAVES, SynchronizationFinished and others get clearer names. In this view model, the constructor subscribes to ToReportTypeChanged, FaultReportSolved and FaultStatusChanged. `HandleRemotePush` then reloads the open fault report when a FaultStatusChanged message arrives with exactly one id, and only while `currentFaultReport` has an Id greater than 0. That type becomes `FaultReportPulse`. The subscription and the check in `HandleRemotePush` must change together. If one is missed, the broker would either never deliver the message or deliver it and have it ignored, and nothing would report the failure.

I am renaming rather than adding aliases or obsolete duplicate members. Duplicate members would leave two spellings for one value and invite exactly the drift I am removing. A straight rename lets the compiler find every use across the shared code and the Android handlers. One thing needs a look: whether these enums are serialized by name anywhere, for example in stored settings or in how the push payload maps its type. If so, renaming a member changes what is read and written, and the mapping has to match the new names. If they travel as integers, the order and values must stay as they are.

Beyond this file, the Android registration of toast delegates and the notification switch use the new members. That switch also groups the SJA cases and the RUH/QD comment cases. The handbook view model subscribes to and checks the new handbook update names. The `ReportType` declaration itself gets its new name. Other view models that subscribe to any renamed type probably need the same treatment, and I will let the build confirm that.

Tests should pin down the following. A FaultReportPulse push with a single id refreshes the open fault report, while one with no ids or several ids does not. `ApplyFilterMachine` does nothing outside the FaultReports mode. The repaired-by list has the "All" entry only in that mode. A new fault report sets the Fault report type, while `CreateNew` sets Other, so machine selection updates `currentMachineReport` only in the Other case.